The Enfermedades API controller cannot delete a record. It handles other operations, but a client that wants to remove a disease entry by its id has no endpoint to call. Other catalog controllers, such as Estatus_Paciente, are getting the same capability. The wanted outcome is that an authorized caller can delete an Enfermedades record by id, with either HTTP DELETE or POST. The caller should get the service's result on success or a server error carrying the message on failure. Every attempt, successful or failed, should be recorded in the SQL audit log (Spartan_Bitacora_SQL), the same way inserts and updates are logged.

Today this controller holds a service for Enfermedades and a serviceBitacora for the SQL audit trail. Its existing actions log each operation through BitacoraHelper.GetBitacora, passing the request, object_id, the key, a TypeSql value, the stored procedure name, the serialized payload, a success flag and an error message. There is no delete action, so the service's Delete cannot be reached over HTTP. The file also carries many using directives for Owin, Identity, oAuth models, Estudios and AspNetUsers that appear unused. I'll drop them while I'm here, as the sibling controllers are doing.

I'll add a Delete(int id) action marked [Authorize], [HttpDelete] and [HttpPost], matching the shape going into the Estatus_Paciente controller. It calls this.service.Delete(id) and converts the result to a string, starting from "-1". On success it writes an audit row with TypeSql.DELETE, procedure name "sp_DelEnfermedades", the id serialized as JSON, and success true, then returns 200 with the result through the JSON formatter. On a ServiceException it writes the same row with success false and e.Message, then returns 500 with the message. I'm passing GetBitacora arguments positionally, not by name, to stay consistent with the other controllers that are moving to positional calls. I should confirm the parameter order matches: object_id, pkey, type, procedure, json, success, message.

For edge cases, only ServiceException is caught. Any other exception skips the audit row and surfaces as an unhandled error. If serviceBitacora.Insert itself throws on the success path, inside the try, that falls out of the catch unless it is a ServiceException. A missing id simply returns whatever the service reports. I still need to check whether "sp_DelEnfermedades" is the real procedure name.

Tests should cover several things. DELETE and POST to the action both reach Delete. An unauthenticated call is rejected. A successful delete returns 200 with the service's value and inserts an audit row with DELETE type and success true. A ServiceException yields 500 with the message and an audit row with success false and that message. Removing the using directives must not break compilation.